When the first request from the student sub-menu or the staff sub-menu is refused as unauthorized, the retry still goes out through the same helper-provided client, so the student or staff record never loads. The retry should go through the client built from config plus the stored token, so those menus recover and show the profile.

Both SubMenuSelectorComponent and SubMenuSelectorOfStaffComponent catch an unauthorized failure. They set retry and hasUnauthorizedRetry, build a new HttpClient with the configured base URL (StudentInfoApi or HrmApi) and a Bearer header from AuthResponse?.Token, and then run the loading pass again. The problem is at the top of that pass. It calls HttpClientHelper.GetHttpClient every time and replaces StudentInfoesClient or EmployeeInfoClient, so the retry client is thrown away before it is used. The existing comments even describe this. I'll guard the helper call with !hasUnauthorizedRetry so the retry pass keeps the handler's client. I'm not moving client creation elsewhere or changing the helper itself, because this is the smallest change that matches the intended flow. I'll also update the comments in both files to match.

The tests should refuse the helper's clients and then render each component. For the student menu, I'll pass StudentId "1", a calendar sub-menu id and an OfficeId, then wait for StudentInfoes.FirstName to be "Sita". For the staff menu, I'll sign in as the teacher and assert that EmployeeInfo.StaffId matches the stored ScomsStaffId. Together these pin down that the second pass really uses the token-built client.